The error checker decides whether a section, subsection or subsubsection code is unknown by asking the written-form cache for the code's display title. It then checks whether that title is just the code wrapped in square brackets. This relies on how the cache formats titles for display. If that formatting changes, unknown codes could go unwarned or known codes could be flagged wrongly. The checker should ask the cache directly whether a code has a title. Separately, the parent code passed into the subsubsection check should be built with the same delimiter that is later used to split it apart.

In several places the warning checker treats a code as unknown when WrittenFormCache.getDisplayCodeTitle("LOCAL", code, false) equals "[" + code + "]". There are four such checks in total. Two use sectionCode at section level. Two use currSub at the subsection and subsubsection levels, in both the ordinary and the group-ordering variants of the walk. A comment above the first one explains the convention: the cache returns the code in brackets when it has no title. The warning logic therefore depends on a display string. The question being asked, whether this code has a title in the cache at all, is really a data question.

The fix I prefer is to ask the cache for exactly that. I'll use a boolean query, hasStructuredTitle("LOCAL", code), and negate it where the string comparison used to be. The branches that increment warningCount and record the unknown code stay as they are. I considered keeping the comparison and building the bracketed string in one shared helper. That would still break if the display format ever changed, and it would still misfire if a real title happened to look like a bracketed code. The cache is the component that knows whether it holds a title, so it should answer. I still need to confirm that the new query uses the same lookup as getDisplayCodeTitle for the "LOCAL" scope. If it doesn't, codes that currently pass would start warning. I'll also reword the comment so it no longer describes the bracket convention.

The second issue is in the recursive call that moves from subsection to subsubsection. It builds parentCode as parentCode + "#" + newsectionCode. At the subsubsection level, that string is split with parentCode.Split(WordTools.FILTER_DELIMITER) to recover pCode and sCode. The join and the split only agree if FILTER_DELIMITER happens to be '#'. Building the string with WordTools.FILTER_DELIMITER in both recursive calls makes the two sides agree by construction. I'll update the comment that describes the format so it names the constant instead of a literal.

Some things need checking alongside this. After the change the file may no longer use anything from AMP.TypeFaces, and if so that using directive can go. I'll confirm by building rather than assuming. Splitting on the delimiter assumes that no section or subsection code itself contains it. Indexing [0] and [1] assumes the parentCode passed down always has both parts. That holds for the call sites here, which only recurse when i == 0 and the element is ELEM_SUBSECTION. Any other caller constructing such a string would need the same delimiter. The Error panel's removal elsewhere is also being marshalled through form.Invoke. That is unrelated to the checks here and I won't touch it from this file.

Tests should cover a few cases. A code with a title in the LOCAL cache produces no unknown-code warning at any of the three levels, in both the normal and the group-ordering paths. A code with no title produces exactly one warning increment at each point where it appears. A case should also cover a code whose real title starts and ends with brackets, which must now count as known. Finally, a nested document should check that the subsubsection check receives the correct section and subsection codes after the split.